When the saved `unlockLevel` value is larger than the number of level buttons, opening the level list in the menu fails with an index error. Every button should simply unlock. Code that relies on the menu handler's shared instance also needs that instance to be set once the menu scene loads.

Right now `levelCheck` reads `unlockLevel` from PlayerPrefs, with a default of 1. It then loops from 0 up to that value, hiding child 0 of each entry in `level` and making its `Button` interactable. Nothing caps the loop at `level.Length`, and the doc comment already admits this. A stored value above the array length, probably written by an "unlock all" path or by finishing the last level, runs past the end of the array. I'll add `i < level.Length` to the loop condition instead of clamping the stored pref. That keeps the saved progress untouched and handles any oversized value. I'll also rewrite the summary so it describes the capped behaviour.

Separately, `Awake` never assigns `msh`. Any caller that reaches the handler through that reference probably gets null. I'll set `msh = this` as the very first line of `Awake`. A test should save an `unlockLevel` at and above `level.Length` and check that every button is unlocked with no error. It should also save a smaller value and check that only that many are unlocked.